In the C# projection for Windows.Foundation, MemoryBuffer cannot be constructed from managed code. The runtime class has a factory that takes a capacity, and the projection already contains activation plumbing for it, but nothing public calls that factory. Users who want a native memory buffer of a given size, for example to pass it to APIs that take an IMemoryBuffer, currently have no way to create one. A public `new MemoryBuffer(uint capacity)` is wanted that activates the native class. It should behave the same way the other factory-constructible classes, such as LoggingSession and LoggingChannel, are being made to behave.

Today MemoryBuffer has only the internal constructor that wraps an existing WindowsRuntimeObjectReference, so managed code can only get an instance that native code has already handed over. There is already a nested Create_1 type with a static Instance, and a Create_1Args type is referenced. However, Create_1 never overrides Invoke, so nothing calls IMemoryBufferFactory. There is also no static object reference for the activation factory. The projection is simply missing the activation path for this class.

I'm following the pattern being applied to LoggingSession, LoggingChannel and FileLoggingSession. A public constructor taking `uint capacity` packs the value into Create_1Args and chains to a private constructor. That private constructor passes Create_1.Instance, the IMemoryBuffer GUID, agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base WindowsRuntimeObject constructor. Create_1.Invoke gets the args back through GetValueRefUnsafe. It then takes the factory's this pointer from a WindowsRuntimeObjectReferenceValue and calls vtable slot 6, the first method after the IInspectable slots, passing the capacity and an out pointer. It throws through RestrictedErrorInfo on a failing HRESULT. I could hand-write a direct activation call in the public constructor, but keeping the generated shape used elsewhere lets the base class own the object reference setup. Because capacity is a plain uint, Invoke needs no try/finally, unlike the HSTRING-marshaling LoggingSession variant. retval is set to null first so it is assigned on every path, and it is set to the native pointer only after the HRESULT check.

I also need a lazily cached static reference for the factory, obtained with WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Foundation.MemoryBuffer", IID_Windows_Foundation_IMemoryBufferFactory). I'm caching it in a backing field named __objRef_ActivationFactory. Whether that field is already declared in this class still needs checking. I'm also adding a NoInlining MakeObjRef_System_IDisposable helper that caches the IDisposable QI through Interlocked.CompareExchange. I need to confirm that __objRef_System_IDisposable exists and that the IDisposable accessor uses this helper. ABI.InterfaceIIDs must also expose the factory IID.

A test should construct MemoryBuffer with a nonzero capacity and check that CreateReference yields an IMemoryBufferReference whose Capacity matches. It should also check that Dispose works through the IDisposable path, and that capacity 0 either succeeds or surfaces the native HRESULT as an exception.